The solution does not build: the main layout fails to compile both in its sign-out navigation to the login page and in its check for creative-mode marketing actions. It needs to compile again without changing behaviour, so that sign-out still lands on /login and creative actions still set the canvas purpose.

The sign-out handler calls NavManager.NavigateTo("/login", forceLoad: false, replaceHistory: false). NavigationManager's overload names that parameter replace, so the named argument does not bind and compilation fails. Renaming the argument keeps the call explicit about not forcing a reload and not replacing the history entry, which I prefer to switching to positional booleans. In the marketing-action path, the comparison against VelleLinInputMode.Creative probably refers to an enum that no longer resolves. The input mode type in use appears to be GlobalAiInputMode, and I map creative to its Text value. I still need to confirm that action.Mode is typed as GlobalAiInputMode and that Text is the creative case, or the TrySetCreativeStudioPurpose guard will fire for the wrong actions.

Other files need the same kind of build repair. Something named System in the project namespaces probably shadows the BCL namespace, so those references need global:: qualification. Unused usings also go, and some calls need arguments that match their current signatures. A test should check that sign-out ends at /login, and that a creative action whose purpose cannot be set produces the navigation error.